When a user adds a document image in the CRM screen, by picking one or by taking a photo, the new image seems to overwrite or mix with the previously added one. Each capture should be stored as its own separate image entry so every document page is kept.

Both image-capture paths copy the file stream into a MemoryStream and then write the base64-resized data into ITRdoc.Images and the raw bytes into ITRdoc.msArray. They assign to whatever ITRdoc object already exists. If that same instance was already added to a collection on an earlier capture, which is probably the case, then every later capture mutates the earlier entry and doesn't produce a new one. The list ends up holding several references to one object. If ITRdoc is still null, it throws instead.

The fix is to give ITRdoc a fresh PDFImages instance in each path before its properties are filled. That way each capture gets its own object. I still need to check where ITRdoc is added to its list, and whether anything sets other fields on it beforehand that a new instance would drop. A test should capture two images in a row and confirm that two distinct entries exist, each with its own bytes.